Several data-layer paths misbehave. A book or member added with a photo files the picture under the id the object carries beforehand, not the new row's id, so reading the record back loses the photo. Marking a till entry as paid later has no effect. A batched book import breaks when a shelf has no cabinet, and a failed batch is not reported. A ready-made book with no genres throws, and its genres are lost in JSON. A failing migration script may leave partial tables. All of these should behave correctly and be covered by tests.

Today the Kitap and Uye repositories' InsertAsync save the picture first, keyed by entity.Id, and only then call base.InsertAsync. A freshly built entity has no id yet, so the image lands under the wrong key, and GetById on the returned id finds nothing. The Kasa UpdateSql never sets odenmedi, so flipping a debt to paid through Update leaves the row "ÖDENMEDİ". It also writes @EmanetID where the insert uses @EmanetId; whether parameter binding cares about case needs a look, but it is cheaper to make them match. HazirKitap.GetKitapTurleri calls Split on Turler without a null check, and since Turler is a private property Newtonsoft probably skips it on serialization, so a round trip drops the genres.

The fix for the pictures is to reorder: insert the row, assign the returned id to entity.Id, then save the picture and return that id. I prefer this to passing a new id into Resim.Kaydet afterwards, because entity.Id staying correct also helps callers. While there, the Image and MemoryStream objects in get, insert and update should be disposed with using blocks; the member repository's read path leaks its bitmap too. For Kasa I add odenmedi=@Odenmedi to the update. For HazirKitap I mark Turler with JsonProperty and make the getter return an empty array when Turler is null, rather than making the property public.

In the Kitap InsertRangeAsync the null check on entity.Raf.Dolap sits after dolapRepository.InsertAsync(entity.Raf.Dolap) and after reading entity.Raf.Dolap.Ad, so a shelf without a cabinet fails before the guard runs. The guard must move ahead of that insert and create a Dolap with an empty Ad, which matches what the import sends. Both InsertRangeAsync methods catch, log, roll back and then swallow the exception. I rethrow after the rollback so callers learn the batch failed; the tests expect the public InsertRange to return false, so whatever wraps the repository probably catches and converts it, and that still needs checking. Database.YerelSqlIsleyici should likewise roll back and let a SQLiteException out.

Edge cases: a batch where a later book has a null Yazar must fail whole, leaving the earlier valid book out too, which tests the rollback. A member whose Sinif is an empty object, and a shelf whose Dolap is an empty object, should fail rather than store half-filled rows. Inserting with an empty or null Resim must still work and return the id. A brand-new HazirKitap has no genres and must give an empty array.

UpdateWithSql on Kasa needs a test as well. The statement should run exactly once: adding 1 to a tutar of 2.5 must give 3.5, not more, which would show a double execution if one is there.

For tests I add one that builds a small JPEG in a Bitmap, base64-encodes it, adds a book (new author and publisher, Raf id -1) and a member with it, and asserts GetById returns a non-null Resim. The till test gains an Update setting Odenmedi false, then checks "ÖDENDİ" and the UpdateWithSql total. The batch test inserts a book with a cabinet-less shelf, checks v_kitaplar shows "Toplu Raf", then checks the failing batches return false and "Toplu Kitap 2" is absent. A HazirKitap test covers the empty default and the JSON round trip, and the migration test asserts a broken script throws and leaves no "yarim" table.